The battle jobs need tests that drive the game the way a player would, by tapping an encounter label, the preview, the prepare window and the weekly window. To be meaningful, a tap in a test should reach the UI exactly as a tap from the running program's click does.

Today the program's private click builds the touch itself. It presses the mouse through EngineLoop so Input sees the press for one frame, then sends pointer-down through ExecuteEvents with a fresh PointerEventData on EventSystem.current. After one frame it releases the mouse and sends pointer-up and pointer-click. The new battle tests need the same tap on objects found by path. Copying that sequence into the test start class would let the two drift apart, and a test could then pass on a touch the program never gives.

So I move the sequence into a shared Touch.click that takes the object and the frame step as a callback, because the host's frame and the test start's frame are different methods. The program's click keeps its null check and returns true. The test-side click finds the object by path and asserts it is not null. This also drops the EventSystems import from this file. The battle tests then pin down that the encounter preview, the prepare window's team change and the weekly attack all respond to this one touch.